The dive log part of the app does nothing yet. The latest logs, a diver's own logs, adding a log with photos, giving feedback on a log, and the partner adverts shown between pages of logs are all left pending instead of reaching the server. Divers see empty lists and cannot record dives. These calls should work against the backend. Lists should show each log with its spot map, the diver's avatar, photos, visibility and temperature. New logs should be saved in the app's language with their photos uploaded. Paging should return each log exactly once.

In DGBackendService, GetLatestLogs, GetUserLogs, AddDiveLog, AddDiveLogFeedback and GetPartners all return Pending(DiveLogJobs). So does the rest of this unfinished area. Nothing reaches the server. The dive log pages, the recent-logs carousel on a spot, and the partner adverts between pages of logs all stay empty or wait forever. Other calls in the class already go through Client, so I can implement these five the same way, using the request DTOs from the service model.

For reading, GetLatestLogs sends the list request with skip, take and spot reference. GetUserLogs uses the account dive log request. The server knows the diver from the session, so idUser is not sent. spotName becomes the search value and date becomes the search date. When culture is null, both fall back to AppResources.Culture. The user-log response may come back with Items null, so I treat that as an empty list rather than let ConvertAll throw. Both calls map the server's DiveLogInfo into the app's DiveLog in one private static converter, so the two lists look identical.

The converter needs care at each optional part. Spot, Spot.Location, Creator, the avatar reference and Photos can each be missing. When they are, location, map URL and avatar become null and photos become empty. The avatar reference goes through Uri.EscapeDataString before it is placed in the CDN path. The map URL holds latitude and longitude, so I build it with FormattableString.Invariant. Otherwise a culture with a decimal comma would produce a broken path. Photos take the medium URL for the list and the large one for detail. Temperature and visibility become display text with their units, as the lists expect.

For writing, AddDiveLog posts the log fields and uses diveLog.Language, or else the app culture's two-letter language. That way the remarks are stored in the language the diver wrote them in. It then takes the reference the server returns and uploads each photo to App.CdnUrl with the same bearer token. Each upload carries the log's reference and the photo's file name. Photos may be null, so that counts as none. I upload after the log exists because the photo route needs the log reference. The alternative is to send images inline with the add request. That would duplicate what the CDN upload route already handles and would make the add request heavy. Feedback and partners are single calls.

Two callers also have to change. DiveLogsPageViewModel sets skip to DiveLogs.Count, and that count includes the advert items inserted after each page. Now that the server pages over logs only, that skip would drop a log after every advert. It should count only the items whose Kind is DiveLog. RecentDiveLogViewModel probably needs the spot's name as well as its reference, because the user-log search filters by spot name. The spot view model should pass selectedSpot.Name when it builds one. The other callers still need a look.

Tests should pin down several behaviours. The conversion should work when spot, location, creator and photos are missing. The map URL should keep a dot as the decimal separator under a comma-decimal culture. Avatar references should be escaped. Null Items from the user-log call should give an empty list. Culture and language should fall back to the app's when not given. On the page, the second fetch after five logs and one advert should skip five.